The exit confirmation popup has no localized question text; its prompt is not filled in from the language chart. Separately, after leaving a game for the main scene, the back key can still run stale close or quit actions from the game scene. The popup should show a translated "quit the game?" message, and back-key handling should belong to the current scene.

Msg exposes each UI string as a static property that reads Chart_Lng by id. Options use ids 59 to 61 and ranking starts at 70, so 62 is free. I'm adding an exit-ask string there. UiExit gets a label that it sets from that property every time it brings the popup in, so a language change shows up on the next open. The chart row for 62 still has to exist in every language; I need to confirm that. A property is better than a literal in the popup because the rest of the UI reads text the same way.

The same test covers the back-key fix. PETC used DontDestroyOnLoad, so PBackKey's close list and quit action lived on after a scene load. I'm removing that so each scene's Ready() rebuilds them. The test should go Home from the result screen, press escape twice in Main, and pin down that UiExit shows and not a leftover action from the game scene. A clearer error when a test names a missing method will also help.